The multi-select (check-combo) parameter in the RDL viewer should open a grid where the user ticks values, with checkbox, member and attribute columns, the current selection pre-checked and the application font. It should work within the viewer's own code without depending on the current parameter grid dialog.

Today CheckComboParamCtl keeps a CheckGridParamDlg in its gridDlg field. It creates the dialog lazily the first time it opens, reuses it on later openings, and sets its title from ParameterName. I am writing a self-contained replacement form in the bribeLia.RdlViewer namespace. It is a DataGridView with a checkbox column and read-only member and attribute columns, plus standard dialog buttons from CommonUtilsWin. The control then only needs its field type and constructor call switched. I am not rewriting the control's flow. To keep that small, the new form has to expose whatever the control calls: Text, Settings, the two caption properties, InitList and GetCheckedItems. I still need to check the rest of the control against that, and check whether anything else uses the old dialog.

There are a few edge cases. Pre-checking compares values by their ToString form, so an int and a string with the same text both match, and null values are never checked. GetCheckedItems calls EndEdit first so that a checkbox the user is still editing counts. It maps rows back to items by index. Tests should pin these down: checks survive reopening, nulls stay unchecked, and the returned values keep item order.